The graph-building code in LorreVan.Tools (the edge constructor and the graph's add-edge step) no longer builds against the geometry library. Curve start and end points are now queried through a by-reference parameter rather than an output one. The code needs to compile again with edge validation and edge adding working as before.

The NodeEdge constructor declares startPoint and endPoint without values and passes them as out arguments to curve.HasStartPoint and curve.HasEndPoint. Those queries now take the point by ref, like other Pelvira.Geometry curve members such as GetPointAtDist. So the out calls no longer bind. Because a ref argument must be definitely assigned, I initialise each point with new Point3d() and pass it by ref. The default value matters only if the call returns false, and then the constructor throws the same ArgumentException anyway. The later IsEqualTo checks against startNode.Point and endNode.Point keep working on the filled-in points.

The graph's AddEdge uses the same pattern for edgeStartPoint and edgeEndPoint, so it gets the same fix. Other callers of these two methods in the project probably need it too and still need a look. Behaviour should stay the same. A test should check that NodeEdge still throws for a curve without a start or end point, and that it still accepts a curve whose endpoints match its nodes within tolerance.